In the layout code of LauncherGridPanel, the local variable holding the computed number of grid columns is named `columns2`. The name suggests a second or alternate value and makes the tile-placement loop harder to read. Give it a plain, descriptive name. Layout behaviour must not change.

The panel works out how many columns fit in the available width. It divides width by TileWidth, truncates to an int and takes at least 1. Each cell's width is then width divided by that count. While walking owner.Items, the loop adds a Rect for each item that it does not skip with `continue`, and bumps the column index. When the index reaches the column count, it wraps to zero and y advances by TileHeight. The count is stored in `columns2`. The "2" implies there is some other columns value nearby, and there isn't one in this stretch of code. So the reader is left hunting for a counterpart.

I'll rename it to `columns`, used in both the cellWidth division and the wrap comparison. This is a pure rename, and the arithmetic and conditions stay the same. Before using the name, I still need to confirm that nothing else in the enclosing method already declares `columns`, or the rename won't compile. No test should change. The existing layout expectations, such as width 350 giving three columns and width 100 giving one, should keep holding.